When the full bar finishes pulsing and the effect turns off, for example after the ninja takes a hit, the three clipped bars keep whatever tint the pulse had reached. The HUD then shows tinted bars even though the full-bar effect is no longer active. Turning the effect off should leave all three bars plain white, just as turning it on starts them from white.

Today the enable method on FullBar sets b_enable and toggles go_content. It resets the pulse state only inside an `if (b_enable)` branch: f_factor goes to 0, the start colour goes back to v3_originalColor, the target comes from color_targetColor, and cliped_bar1–3 are painted with the original colour. When the method is called with false, none of this runs. The bars are not part of go_content, so they stay visible with the last pulsed colour. The cause is that the reset is tied to the enable case.

The simplest fix is to run the whole reset on every call, whatever `enable` is. Putting the same repaint in an else branch would work too, but the reset is the same both ways, so I drop the condition. Turning the effect on still repaints straight away, so no stale frame appears. I should check that nothing calls this with false every frame and depends on f_factor keeping its value. The comment needs rewording to cover both cases. A test should fill the bar, wait until the pulse has visibly tinted the bars (green below 0.9), then take a hit that disables the full bar. It should then assert that all three bars have r, g and b exactly 1.